The code-list DTOs used by the admin readers, such as the one for the wflcprp signature flag list, are moving to property names that match the snake_case database columns. The readers still refer to the old PascalCase properties and must be updated so they build and load the same data.

Right now Trans_GetData builds a GSelectBuilder<GWflcprpDto> by passing nameof(...) of the PascalCase properties PrizPodp, PrizPodpTxt, Kv and Ks. It also calls AddRsx keyed on PrizPodp with "wflcprp.priz_podp_rsx", selects from vas.wflcprp, and fills the DTO through FillDtoCached under the "wflcprp" key. The builder probably uses these names as column or member names. Once GWflcprpDto exposes priz_podp, priz_podp_txt, k_v and k_s instead, the old nameof references no longer compile. The same holds for the sibling readers (wflcwsl, wflcpts, wflcpvp, wflcsvp, wflctvp, wflczve, wflctkr, wflcrsp).

I keep using nameof rather than switching to raw string column names, because nameof keeps the compile-time check and the names now match the columns directly. The AddRsx key has to follow the rename too, or the localized text would attach to a member that no longer exists. The source table, the rsx expression and the cache key stay as they are. Other code that reads these DTO properties still needs a look. A test should check that the reader returns rows with priz_podp, priz_podp_txt, k_v and k_s filled in and the rsx text applied.